The iOS keyboard-less entry repeats, line for line, the Android one. It sets no soft keyboard on focus and wraps KeyboardEffect behind ShowVirtualKeyboardOnFocus. Two copies can drift apart when one is fixed and the other is not. I want one definition of this behaviour, with the iOS type kept by name so existing pages still work.

EntryNoKeyboardiOS derives from Entry. Its constructor sets ShowVirtualKeyboardOnFocus to false, and that property reads and writes through KeyboardEffect.GetEnableKeyboard and SetEnableKeyboard. That is the same behaviour EntryNoKeyboardAndroid is meant to carry, so the code lives in two places. I keep the iOS class, because XAML and code probably refer to it by name. I make it an empty subclass of EntryNoKeyboardAndroid and drop its body and the now-unused usings. I will not delete the type and rewrite every caller. The iOS class stays non-sealed, as now.

I still need to confirm that EntryNoKeyboardAndroid really has the same constructor default and the same property, and that it is not sealed. Otherwise iOS callers that set ShowVirtualKeyboardOnFocus will break. A test should check that a new EntryNoKeyboardiOS starts with ShowVirtualKeyboardOnFocus false, and that setting it to true shows up in KeyboardEffect.GetEnableKeyboard.